The insertion sort in blockManager's sortScripts holds the element being placed in a variable called "temp", which says nothing about what it holds. Please give it a clear name so the sort is easier to read. Its behaviour must not change.

sortScripts runs an insertion sort over blockScripts. For each i from 1, it takes blockScripts[i] and shifts earlier entries up one slot while their checkBlock() is smaller than that element's checkBlock(). It then drops the element into the gap at index+1. Larger checkBlock() values therefore end up first. The name "temp" hides that this is the block being inserted. It also reads like a throwaway swap buffer. I'm renaming it to "block", in line with the similar cleanup of temp names in the other scripts.

I considered replacing the loop with Array.Sort and a comparer. I'm not doing that: Array.Sort isn't stable, so entries with equal checkBlock() could end up in a different order. That would be a behaviour change, and this task is about readability. The rename touches only local identifiers inside the method, so nothing else needs updating. A useful test feeds in a fixed set of scripts, including ties, and checks that the resulting order is unchanged.